The CM-5/CR-5 instrument information panel has its own copy of markup and code-behind, although it is meant to look and behave exactly like the CM-700d's. The copies can drift apart and double every fix. The CM-5/CR-5 panel should be the CM-700d panel.

Right now InstrumentInfoViewer_CM5 is a partial UserControl with its own XAML. Its constructor stores the InstrumentInfoViewModel_CM5, sets it as DataContext and calls InitializeComponent. That is the same thing the CM-700d panel does with the same layout, and the SDK InstrumentInfoViewer and several M6 and 26d pages repeat the pattern. So I am folding these duplicates into the viewer they copy. I would rather derive from InstrumentInfoViewer_700d and pass the view model to its constructor than keep separate XAML or pull out a shared template. Callers keep the type and constructor they already use, and the layout lives in one place.

Because the class stops being partial, the CM-5 .xaml file has to be deleted. Otherwise the generated partial half clashes with the new class. I still need to check three things. InstrumentInfoViewModel_CM5 must be accepted by the base constructor. The base must set DataContext to that instance. And every binding in the 700d markup must resolve on the CM-5 view model. A test should build the CM-5 viewer, confirm its DataContext is the supplied view model, and confirm the 700d fields render without binding errors.